Pasting clipboard data into the foot (summary) area of the table behaves differently from typing into a cell. After Ctrl+V, each changed foot cell only gets its raw value copied over. Whatever a normal cell edit does, such as validation, conversion and recalculation, is skipped. Pasted cells should be handled exactly like cells edited by hand, so the foot stays consistent no matter how the data got there.

Right now the Ctrl+V branch loads the grid with the current foot values and lets the grid paste. It then compares every cell with its foot cell and writes `_grid[r, c] ?? ""` straight into `GetCell(r, c).Value` wherever they differ. If anything changed, it calls `Foot.Table.TagFootDirty()` and `_owner.CalcCurrentTable()`, and finally runs `Populate()`. This duplicates part of what `_grid_AfterEdit` does for a typed edit, but only part of it. Paste raises no AfterEdit, so any per-cell logic in that handler never runs. The duplicate will also drift as the handler changes.

I'll route each differing cell through `_grid_AfterEdit(_grid, new RowColEventArgs(r, c))` and drop the local `pasted` flag and the dirty/recalc block. That assumes the handler itself marks the foot dirty and recalculates, which I still need to check. It probably recalculates once per changed cell, which costs more on a large paste but keeps the behaviour identical. The exception handler and the final `Populate()` stay as they are. A test should paste a block into the foot and confirm the result is the same as typing those values one cell at a time, including the recalculated totals. It should also confirm that cells the paste did not change are left alone.